When a peer connects to the server and sends nothing, the accept loop waits on the first read forever, so everyone who connects after it is stuck. A reply without the "$" terminator also breaks the loop. A silent or malformed peer should be dropped without holding up the next connections.

Today the accept loop takes a new client, calls stream.Read on its NetworkStream with no timeout, turns the bytes into ASCII, and cuts the text at data.IndexOf("$"). A peer that opens a socket and stays silent blocks that read, and so the loop, indefinitely. A read that returns text with no "$" makes IndexOf give -1, so Substring throws. I'll set ReadTimeout to 5000 on the first read only, then put it back to Timeout.Infinite. Legitimate clients that go quiet later must not be cut off by the per-client read loop. When the timeout fires, the IOException closes that socket and the loop moves on. The same applies when the text has no "$".

I prefer this to spinning a thread per handshake because it keeps the loop's structure. The LW_Server handshake gets the same timeout. A test should check that a silent peer ends up closed while a real client still gets CONNECT-ACCEPT. It should also check that the client is still synced after staying quiet longer than the 5-second handshake timeout.